When a camera reports a shutter-speed, aperture or ISO list that contains entries with no numeric value (for example "value=N" keys or names that do not parse), the nearest-match lookup returns the wrong option name, usually shifted by one or more positions. A nearest match on "Auto" as the last ISO entry can also throw, and the default-text lookup throws if the option name list was never filled. The nearest match should always name the option whose number actually matched, and these edge cases should fall back quietly instead of crashing.

When the camera supplies its option list, the refresh code clears and rebuilds OptionValues, OptionNumbers and OptionLog2Values. The comment there already says elements without an enum name get a "value=N" key but no number, and the numeric parse sits in a try/catch that silently skips failures. So the numeric lists can be shorter than the full option list. The nearest-match routine walks the numeric values and records the winning position in mindex, but then looks that index up in OptionNames. OptionNames probably holds every entry, including the ones without numbers, so as soon as one non-numeric entry precedes the match, the name returned belongs to a different option. The shutter branch even clamps mindex against OptionNames.Count, which hides the misalignment rather than fixing it.

The cleanest fix is a third parallel list, OptionNumberNames, filled at exactly the point where a number is successfully added, right after the OptionLog2Values.Add in the same try block. That way it is in the same order as the numeric values by construction: if the parse throws, neither list grows. It is created in the constructor next to the others and cleared together with them on refresh. I prefer this over trying to compute an offset into OptionNames or storing indices, because any mapping scheme would have to replicate the skipping logic and would drift the next time that loop changes.

With that list in place, all three property branches index OptionNumberNames instead of OptionNames. The shutter branch clamps mindex to OptionNumberNames.Count - 1 and keeps its "Bulb" fallback when that list is empty. The aperture branch still only returns a name when mindex is non-negative. The ISO branch replaces an "Auto" match with the next entry, but today that reads mindex + 1 without checking it exists; I'll only do the substitution when mindex + 1 is below OptionNumberNames.Count, otherwise "Auto" is returned as is. Separately, the default-text routine calls IndexOf on OptionNames with no null check; if the names were never populated it should just return DisplayString, the same result it already gives when the default text is not found.

A test should feed a list where a non-numeric entry sits before numeric ones and assert that the nearest-match for a given value returns the correct name for each of shutter, aperture and ISO. It should also cover an ISO list where "Auto" is the last numeric entry and check no exception is thrown, an empty numeric list yielding "Bulb" for shutter, and the default-text lookup with OptionNames unset returning the display string.